The back buttons on the liquid controller configuration screens reach the base view model's back command through an explicit cast to the base class. That cast, the doc comment explaining it, and the extra using it needs are noise. Going back should work exactly as before, both directly and from the "leave without saving" dialog, with the code simply calling the view model's back command.

Right now BotaoVoltar_Tapped and PopUpSairSemSalvar cast this.ModeloApresentacao to ModeloApresentacaoBase<IdentidadeTipoControladorPulverizacao> before calling ComandoVoltar.Execute(null). The summary comment says the cast is there to pick the base class's ComandoVoltar. That cast is the only reason the file imports Solribex.Maquina.Cadastro.ModeloAplicacao. I believe the concrete view model resolves ComandoVoltar to the base command without help. It probably inherits the property and does not hide it with a new member of its own, so the cast only adds clutter. Before I remove it, I still need to check the view model class. If it declares its own ComandoVoltar, dropping the cast would quietly call a different command. Only one using goes: the ModuloPulverizacao.TiposControlador import stays, because the file still names IdentidadeTipoControladorPulverizacao.

ApresentacaoConfiguracaoControladorFluxo has the same two casts and the same now-unused import, so I tidy it the same way. Its UI construction code also casts DialogHost.OpenDialogCommandProperty and DialogContentTemplateProperty to AvaloniaProperty for no reason, and I drop those casts too. I am not changing when the calibration dialog appears or what leaving does. A test should check that tapping back with calibration disabled, and confirming "leave without saving", each run the view model's back command once.